Several local variables in the building-cost and production code have names that tell a reader nothing, or something misleading. Examples are `num` for the clamped build-cost multiplier and `viar` for a component config entry. The same holds in nearby files, such as `isInVisible` for a visibility flag. These should be renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the modified-costs method, `num` holds the result of `StatModifiersManager.Instance.ApplyModifiers` for "build-costs", clamped by `Mathf.Max` to at least 0.3. It is compared with `multiUnclamped` through `Utils.FloatEqual`, and then passed to `inventory.Multiply` with `Mathf.CeilToInt`. The name `multiplier` describes that directly. In the loop over production component types, `viar` is each value that gets type-tested against `MapObjectComponentProduction.ComponentConfigData`, so `configData` fits. I'm only renaming, not restructuring. Both names are local to their scopes, so there is nothing outside this file to update.

The same cleanup covers other files. `isInVisible` actually means visible, so it becomes `isVisible`. `mins` holds a storage component, so it becomes `storage`. `upgradeId` holds a resolved upgrade type rather than an id, so it becomes `upgrade`. Names like `missingWorkers2`, `pass` and `i2` also go. One thing to check first is that no new name shadows an existing local or field in the same scope, especially `item` and `configData` where those names may already be used nearby. No new test is needed. The existing cost-multiplier and production behaviour should simply build and pass unchanged.